The helper that turns a range into an A1-style address ("B3" or "B3:D7") names its two corner strings `str1` and `str2`. Those names say nothing about what they hold. Give them names that show which is the start cell and which is the end cell, so the method reads clearly and behaves exactly as it does now.

The method reads `range.Row` and `range.Column` and builds the first cell as `IndexToLetter(column)` plus `row + 1`, since rows are 0-based. If the range is one row by one column, it returns that single cell. Otherwise it moves row and column to the last cell inside the range by adding `RowCount - 1` and `ColumnCount - 1`, then builds the second cell the same way and joins the two with a colon. The comment already speaks of an end cell, but the locals are called `str1` and `str2`. A reader has to map one to the other by hand.

I will rename them `startCell` and `endCell` to match the comment. I will not restructure the method, for example by pulling out a cell-formatting helper, because the job is only to make it readable. The arithmetic, the single-cell early return and the output format stay as they are. Both names are local, so no callers need to change. Existing tests for single-cell and multi-cell addresses should pass unchanged. If none exist, I should add tests checking that a 1×1 range gives "A1" and that a larger range gives the inclusive end corner.